Running the "板组合" command on two plates that share an edge gives a result that depends on which direction the second plate was drawn. The merged outline should be the same whether that plate runs clockwise or counter-clockwise, so users need not care how it was drawn.

Before merging, the command chooses a side of each plate's contour (左侧1 and 左侧2). It follows the same parity rule as the split: the requested side (左侧), the winding from 平面图形.取多边形路径方向 and the order of the picked ends each flip the choice once. That fails when the two picked points are neighbouring vertices of the contour. In that case the side probably already follows from the ends' order, so the extra winding flip selects the wrong side for one drawing direction. The common edge in my case is exactly that situation.

Dropping the winding flip altogether would break the case where the ends are not neighbours, which still needs it. So I keep the flip and skip it only for neighbouring ends. Those are indices that differ by 1, and also the wrap-around pair of first and last point, which differ by Count − 1. Both 临时轮廓点集1 and 临时轮廓点集2 need the same condition, and the comment should say why. A theory test with the second plate drawn both ways should pin down one resulting ContourPlate with an identical outline.